The limit of four virtual dosimeters is hard-coded as a literal 4 in several places: the log's per-dosimeter record slots, the detail record array, the settings load and save loops, and the log loading loop. Changing the limit means hunting down every copy, and a missed one would leave array sizes and loop bounds out of step. The limit should be defined once and referenced everywhere.

The log class sizes VirtualDosimeterDetailRecords as a four-element array of lists, with four list initializers written out in the initializer. The detail record's VirtualDosimeterDetail array also has four slots. The settings read and write loops and the log loading loop, which stops at the first empty slot, all bound themselves with a literal 4. These counts only agree by convention. I am using DosimeterSettings.MaxVirtualDosimeters as the array size here, the same way the other sites use it.

One catch is that the initializer still lists exactly four new List instances. C# requires an explicit array length to be a constant, and the element count must match it. That compiles only while MaxVirtualDosimeters is a const equal to 4, so raising the limit would break the build at this line. That is tolerable, but building the slots in a loop would remove it. The doc comment saying "fixed at four slots" still holds for now. A test should confirm the array has MaxVirtualDosimeters entries, each an empty list.